The custom report view test has its own copy of the message-pump loop that shows a form, closes any dialogs that pop up, records their text and waits. The export tests already do the same thing. There should be one shared loop for both, so the two cannot drift apart.

Right now the helper that builds a CustomReportViewUI from a saved report starts its own 100 ms Timer. On each tick it closes every open form other than the view and keeps that form's text through ExportRun.TextOf. It then shows the view and calls Application.DoEvents in a loop until dataGridView1 holds a DataTable, a message has been captured, or 30 seconds pass. ExportRun has nearly the same loop, which waits while its form is visible. I plan to move that loop into a public static method on ExportRun that takes the form and a "still waiting" predicate and returns the captured messages. The ExportRun method will then call it with form.Visible, and the view helper will call it with "the grid has no DataTable yet". I'll assert that the returned list is empty and read the rows afterwards.

This changes two edge cases. The limit becomes the shared two minutes instead of 30 seconds. The loop also no longer stops as soon as a message is captured, so a failing load now waits until the grid fills or the time runs out. In the second case the empty-messages assertion still makes the test fail. The view must stay undisposed, since the test returns it, and the shared method does not dispose the form it is given.